After switching company, the advisory report subscription sometimes stays on the old company's topic. The teardown runs on a background task, so a subscribe call made right after the switch can still see the subscription as initialized and skip subscribing to the new topic. Reports for the new company then never arrive. The initialized state should already be cleared when the unsubscribe method returns. The slow broker unsubscribe can stay off the calling thread.

Right now UnSubsrcibe wraps everything in a background Task. That includes the check of IsIntialized, topic and msgHandler, detaching MsgHandler_OnMsg, the MQManager unsubscribe call, and the reset of IsIntialized in the finally block. The existing comment already says what goes wrong. The caller returns before the flag is cleared, so a subscribe issued right after a company switch may still read IsIntialized as true and skip resubscribing. The task also reads the topic and msgHandler fields late, so a new subscribe could change them before the old handler is detached and unsubscribed. That would unsubscribe the wrong thing.

I want to split the work. Under asnyncLock I run the same guard and return early when there is nothing to undo. Still under the lock I copy topic and msgHandler into locals and set IsIntialized to false. Only the detach and the UnSubscribe call go into the Task, and they use the captured oldTopic and oldHandler. The flag still resets whatever the unsubscribe result, as the old finally block did. The lock name is unclear but I reuse it. I need to check that the subscribe path takes asnyncLock too, or the reset does not actually order against it. A test should switch company and subscribe straight away. It should assert that the new topic gets subscribed, and that only the old handler is unsubscribed, from the old topic, even when the background unsubscribe is slow or throws.